Callers of the basic service have no way to ask for the warehouses of a country. Code such as the third-party storage service needs the warehouse records, with their address and location details, to create transport packages. The basic service should return the passport's warehouses for a country code such as "TH". Deleted warehouses and test warehouses should be left out. The list should come back in the warehouses' sort order, with each display name given in the requested language (KH or EN) when that translation exists.

The basic service today answers exchange-rate questions. It does this by opening a PassportEntities context and mapping rows into Mellatec.Api.Domain types, but nothing exposes the Warehouses table. The third-party storage contract is now gaining CreateTransportPackage, which takes a Mellatec.Api.Domain.Warehouse so it can describe the package's address. Callers therefore need a way to get those domain warehouses, and the basic service contract is where that belongs. So I declare a member on the contract that takes a country code and a language, and I implement it here. I follow the same pattern as the exchange-rate method: a using block around PassportEntities.

I filter on CountryCode, on DeletionStateCode being 0, and on IsForTest being false, then order by SortOrder. I call ToList before the projection so the language fallback runs in memory rather than inside the query. For the display name, "KH" picks WarehouseKhName and "EN" picks WarehouseEnName, but only if that name is not null or empty. Every other case, including an unknown language, falls back to WareHouseName. I still copy both translated names and the rest of the address and location fields onto the domain object. That way the storage service has the district, city, province, region and country names without making a second query.

A test should check four things:
- Deleted warehouses and test warehouses are excluded.
- Warehouses from other countries are excluded.
- The order follows SortOrder.
- A KH request where the Khmer name is empty returns WareHouseName.

It would also be worth checking that the language comparison is exact, so a lowercase "kh" gets the default name. I still need to look at whether any existing callers build warehouses some other way.